The window-state enum value used to mean "fully open" is spelled `Opened`, while its name elsewhere is expected to read `Open`. The window minigame code that compares against it must use the new name so the project keeps compiling. The open-window checks must behave exactly as they do today.

This file checks the window's state in two places. In the angle-driven input handler, it returns early when `delta` is positive and `forwardWindow.GetAbsoluteState()` already reports the window fully open. In the polling code, when `GetCurrentWindowState()` returns the open value, the code sets `isOpen` and resets `time`. Both compare against `CarManager.WindowState.Opened`. The enum member is probably being renamed to `Open` in `CarManager`. Once that happens, these references stop compiling, so they need to follow the rename.

I am only swapping the identifier. The conditions and the early return stay as they are. Keeping a temporary alias under the old name would also work, but a clean rename avoids two names for one state. The other minigame file that stops the window when it reaches the open state needs the same swap. I still need to search the whole project, including any serialized or string references to "Opened". A test should confirm that fully opening the window still sets `isOpen` and still blocks further positive movement.